At startup, the splash screen checks the saved database connection. If the database is missing it asks "You want to re-select Database?". Answering No is meant to end the program. Today it may not: the answer is handled on a background worker thread, and ending the program from there can hang while the splash window is still being painted on its own thread. Answering No should close the program cleanly every time. This needs a regression test that proves the program really exits and that the exit comes from the splash's own thread.

The "re-select Database?" question comes from a worker thread in SplashScreen2. On Yes, the connection form opens as "Login". On No, the worker calls Application.Exit() and then End. The comment there explains the End: on Mono, Application.Exit only ends the calling thread's message loop, so the main thread would stay in the splash. End works around that, but it still runs on the worker. While it tears the program down, it can wait on a window that the splash's thread is still painting. So No can leave the process stuck instead of ending it.

The fix is to run the same two calls, Application.Exit followed by End, on the splash's own thread. I do that with Me.Invoke and a MethodInvoker. On that thread Application.Exit ends the message loop that actually holds the splash, and End no longer competes with a paint happening on another thread. I use Invoke rather than BeginInvoke so the worker waits and does nothing more after it returns. The splash is shown with ShowDialog, so its handle should already exist when the worker asks. I leave the Yes branch alone.

Testing this is awkward because End kills the whole process, test runner included. So the test starts a second runner under mono and points it at this one method with -method. It also sets the environment variable RECOVERY_NO_ENDED to a file path. When the method sees that variable, it knows it is the child. The child starts the licence server and sets strconn to a path that does not exist. It records the current thread, which is the splash's thread, since the splash is shown with ShowDialog on it. Then it adds a ProcessExit handler that writes whether the exiting thread is that same thread. I expect ProcessExit to run on the thread that calls End, probably because End goes through an exit routine. The test should check that assumption.

To answer No, MessagesOf needs a way to pick the button. I'm adding an optional answer parameter that defaults to "Yes", so existing callers keep their behaviour. The helper matches the button text with "&" stripped, so "No" matches the same way "Yes" does. If no button matches, it closes the box as before.

The parent waits up to 60000 ms for the child and kills it on timeout. It asserts three things. First, the child exited, which catches the hang. Second, the results xml does not exist, meaning End cut the runner off before it could write results; this mirrors the earlier test that also asserts no results file. Third, the ended file reads "True", meaning the exit came from the splash's thread and not the worker's. If the child exits from the worker, the file will read "False". If the file is never written, ReadAllText fails, which is also a failure I want.